The login controller has misspelled identifiers: a local holding the login method read from the decrypted user parameters, and the private method that requests the SMS verification code. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In LoginController, the auto-login path decrypts the stored user string and splits it on commas. It reads the phone number from index 0 and the login method from index 17 into a local named loginMehod. When that value is "0", it calls LoginEnterSys with the phone number and fills inputAccount. Separately, SendCode shows the loading indicator and then calls a private QuerryCode, which builds the sendCode.do request from inputRegAccount. Both names are typos. I rename them to loginMethod and QueryCode and leave all logic as it is.

The local is scoped to that block, so renaming it is safe. QueryCode is private, so its only caller should be SendCode. I should still search the project for QuerryCode in case something reaches it by name, such as a string-based invoke or a SendMessage call. There is nothing new to test here. The code only needs to compile, and the send-code button should still trigger the request.